The test that adds a user through the user dialog checks the result by signing that user in. The sign-in overwrites global access-rights state, and the test must restore it by hand. I want the test to confirm what was saved for the new user without touching sign-in state.

Right now, after the dialog saves "Marie-Eve", the test calls RetrieveAccessData("marie", "secret"). It asserts that this returns true and that gNA_Clients becomes 2. A Finally block then puts gNA_Clients back to 3. So this one test depends on the whole sign-in routine and on a shared global. If RetrieveAccessData sets other globals too, which it probably does, those leak into later tests. The hard-coded reset to 3 also assumes that 3 was the value before, and it only covers that single field. What the test actually cares about is that the dialog stored the right data, not how sign-in turns a level into rights.

So I will drop the sign-in call and the Try/Finally. Instead I will read the stored row with one query through the Lire helper, which the test class probably already has. The query joins Usagers to NiveauxAcces on usNoNiveauxAcces = naNoSeq, filters on usPrenom = 'Marie-Eve', and returns usNom, usUsername, usPassword and naDescription. The test should assert exactly {"Roy", "marie", "secret", "Commis"}. That pins the surname, the login name, the password and the level description that the dialog saved. The earlier assertion that the selection shows "Commis" stays as it is. Mapping a level to rights belongs in a separate test of RetrieveAccessData, if one is still needed.